Every generated data-access helper class in the GeneXus.Programs code carries its own hand-written setParameters method that binds cursor parameters one by one. This boilerplate is duplicated across many files and no longer needed. Drop it without changing any query results.

Today each helper class implements setParameters(int cursor, IFieldSetter stmt, Object[] parms), usually with a switch on cursor 0, and casts each parms entry to short, long, int, decimal, string or DateTime. It calls SetParameter by position, or SetParameterDatetime for timestamp columns. Some copies skip the switch entirely. Every copy has to stay in step with its SQL text by hand. I want binding done in one place, probably driven by the parameter definitions the cursors already declare. Whether that shared path is in place and covers every type used here still needs a look. I remove the whole method rather than trimming it, because partial copies would keep the duplication.

The delicate cases are the distinction between plain dates and datetimes: some cursors bind a DateTime with SetParameter and others with SetParameterDatetime. Mixed integer widths (short, int, long) and decimal amounts also need care. Anything else that still calls setParameters directly must be updated. Tests should pin down that parameterised queries, including the count and sum cursors, return the same rows and values as before, with date-versus-datetime filters matching exactly.